Settings screens that let the user pick one value from an enum, such as price type, do not yet fill in their list of choices or show which choice is currently saved. Each screen should list every member of its enum in declaration order, with the active setting shown as selected. Screens must still be able to hide some members.

SelectableOptionPO<T> wraps one enum value. It derives its Title from the member's localized text, and it has an IsSelected setter but no getter. Nothing builds a full set of these wrappers from the enum. A base view model that wants to mark the saved option and then find the selected item cannot read IsSelected back. So I am adding a getter that returns _isSelected, plus a static CreateOptions. CreateOptions walks Enum.GetValues, which orders the members by their underlying values, wraps each value, and materializes the result with ToList. That way the base class can set IsSelected on each item without the enumerable being re-evaluated into fresh, unselected objects.

I am putting the factory on the presentation object rather than writing the enumeration out in every view model. The shared OptionsViewModelBase can then expose a virtual GetOptions that screens like PriceTypeOptionsViewModel override to filter members out. The base initialization marks the option that equals the saved setting. A test should check three things: the options match the enum's order, exactly one is selected when the saved value is present in the list, and none is selected when a filter has removed the saved value.